Much of the collage window code reads awkwardly. Checks on nullable booleans from dialog results and radio or check box states are spelled out through a temporary variable, a "flag" set to true, and a compound test of GetValueOrDefault and HasValue. Values are also stored in a local only to be returned or passed on the next line. This noise hides what each branch decides and makes future edits riskier. The wanted outcome is simpler, idiomatic code in these handlers and helpers that behaves exactly as before, including how an unset (null) state is treated.

Today several handlers in this window test a bool? the long way. The open-image handler stores the result of openFileDialog.ShowDialog() in a nullable, sets a bool flag to true, and proceeds only when GetValueOrDefault() equals the flag, HasValue holds, and FileNames is non-empty. The orientation handler does the same with HorizontalRadio.IsChecked and then VerticalRadio.IsChecked. The custom size dialog negates the whole expression to take its cancel path, and the border colour picker repeats the pattern. Separately, the shape rectangle helper builds a Rect into a local only to return it, and RedrawShape puts the fitted bitmap into rgbBitmap just to pass it to ApplyShapeBitmap.

Nothing is broken. The need is readability. GetValueOrDefault() == true together with HasValue is exactly what the lifted comparison "nullable == true" means in C#: it is true only when the value is present and true. null and false both yield false. So I can write ShowDialog() == true, IsChecked == true, and for the custom size cancel path ShowDialog() != true. That last one is true for both false and null, which matches the old negation. The intermediate nullable and flag locals go away, and the single-use Rect and bitmap locals are inlined at their only use. I prefer == true over calling .Value or casting to bool, because those would throw on null where the old code simply treated null as "not true". I also prefer it over GetValueOrDefault() alone, which reads less directly.

The edge cases are all about null. A radio button or check box can report an indeterminate state, and a dialog can return null when closed without a result. In the orientation handler, neither radio being true must still skip both SetOrientation calls while the rest of the method runs as before. For the custom size dialog, a null result must still take the refresh-and-return branch. Evaluation order must also hold. ShowDialog is still called exactly once, before FileNames is read, and the && short-circuit keeps the file count check after the dialog.

The same pattern appears in sibling files, and I want them consistent. The shadow check box becomes IsChecked == true. The font chooser result becomes DialogResult == true. The draw/erase palette compares IsChecked against IsDrawing with lifted != instead of the GetValueOrDefault-and-non-null form. Message boxes and a few single-use locals are inlined too. Other files probably carry the same idiom and are worth a look while I am at it.

A test should pin the three-valued behaviour. Feeding true, false and null into each converted condition should show that only true takes the positive branch. That covers the open dialog, the colour picker and the orientation radios. For the custom size dialog, false and null should both refresh the controls and call NotifyEditFinished. For the palette sync, a null IsChecked should still count as a mismatch and be reset to match IsDrawing. The returned shape Rect and the redrawn shape bitmap should be unchanged.